When the SSMS setup finishes, the installer reads its log and reports the step as OK or KO. Right now a failed install, such as one whose exit code is 1603, can still be reported as OK. The step should count as OK only when the log shows exit code zero, so users see real failures.

LogSSMS reads SSMSInstall.log from PathDownloads and raises SetupSSMSTerminatoEvent with an EsitoStep. Its current logic still needs a look, but the symptom points to a check that is too loose. It probably treats the mere presence of an "EXIT CODE=" line as success, or matches "0" as a substring, and "1603" contains a zero. What I want is to parse the value after "EXIT CODE=" and compare the whole number to zero. A prefix match on the text "EXIT CODE=0" would also be wrong, because "EXIT CODE=01" or a longer line beginning that way could slip through. If the line is missing or the value is not a number, the result should probably be KO as well.

For the test, I put the installer into the state after a valid licence, with Ms_Sql_Server and a fresh folder. I subscribe to the event and collect each EsitoStep. Then I write two logs in turn, one ending "EXIT CODE=0" and one ending "EXIT CODE=1603", and call LogSSMS after each. The test pins the sequence "OK KO". That checks both outcomes, and it checks that each run reads the current file and not a stale result.